When a server function is auto-created from the client connection's RFC definition, its imports and exports come out the wrong way round. A handler that reads what SAP sent and sets what SAP gets back therefore sees the wrong parameters. The server side should mirror the client's definition so registered handlers can answer callers.

Right now the auto-create path looks up `_clientConnection.RFCs.Item(_name)`, clones it, and copies its Imports into `_imports` and its Exports into `_exports` unchanged. But the RFC definition is written from the client's point of view. What the client exports is what the server receives, and what the client imports is what the server has to return. So a handler for STFC_CONNECTION that reads `Imports("REQUTEXT")` and writes `Exports("ECHOTEXT")` finds the names on the opposite side. I'll swap them: `_imports` comes from `.Exports.Clone()` and `_exports` from `.Imports.Clone()`. Tables stay as they are, since they go both ways.

The cloned collections probably keep whatever FieldType the client side gave them. That likely decides how many parameters get passed. I'll set both to FieldTypeFunctionCall so every active parameter is sent and the stack sizes stay the same through the call. That setting is worth checking in the marshalling code. A test should register an STFC_CONNECTION handler that echoes REQUTEXT into ECHOTEXT, call it from the SAP side, and check that ECHOTEXT and RESPTEXT come back.